The coordinates editing dialog stops compiling against the current SysaNix library. It still refers to MessageType.Information and AngularUnit.CPDegree, and those names no longer match the enum members the library exposes. Other dialogs in the project have the same kind of problem, with old names such as Info, Attention, ERROR, DEGREES and GRADES. The dialog needs to build again and keep working as before: the informational prompts (repeated names, repeated coordinates, validation text) still show as plain messages, and the central meridian field still works in degrees.

In this file, three places show an informational message with SysaNix.MessageType.Information. One is the validation block that cancels closing when msg is not empty. The other two report that no repeated names or no repeated coordinates were found. The designer code also sets editMeridianoCentral.AngularUnit to SysaNix.AngularUnit.CPDegree. The sibling dialogs are being moved to Message, Warning and Error for MessageType and to Degree and Grade for AngularUnit. So the enum naming has probably been unified, and the old member names no longer resolve.

I keep this to a rename and change no behaviour. Information maps to Message, since these are neutral notices and not warnings. In the Utm dialog, Attention becomes Warning, which shows that Warning is the level for problems. Here the prompts are informational, so Message keeps the same severity. CPDegree becomes Degree, so the meridian editor still reads and shows whole degrees with Decimals at 0. The e.Cancel flow and the branch that calls SelectSeveralCoordinates stay as they are. Because this is InitializeComponent code, I edit the one line and leave the resources.ApplyResources ordering and the rest of the generated setup alone. That keeps the designer happy.

Other files and other member names are moving too. One communication dialog swaps the ReceivingDataType.MEASURES comparison for FIELDBOOK, so the whole project still needs a build to catch any leftover old names. Testing is mostly about the build. After that, the repeated-name and repeated-coordinate checks should each show a plain message when they find nothing, and the central meridian field should still show degrees.